In the SAN configuration wizard, the redundant database server name is written into the device XML only once. It is captured the first time the user goes Back or Next. If the user returns later and edits the name, the saved configuration still holds the old value. The latest text should be saved.

The node-building routine runs from both OnWizardBack and OnWizardNext. It is guarded by xmlNodeCreated. On the first pass it creates fsConfiguration, sets RedundantDBServer from dbServer2.Text when sanDesc.Redundant is true, appends it to deviceNode and sets the flag. Every later pass skips the whole block. This stops duplicate nodes from being appended, but it also freezes the attribute at whatever the text box held then, so later edits are lost.

I'll keep the guard so only one node is ever created. I'll also keep a reference to the created element in a new dbSvrConfigNode field. On later calls, when the SAN is redundant and that reference exists, I'll reset RedundantDBServer from the current text. Searching deviceNode for the element again would be clumsier and would depend on how the element is named. Only the redundant attribute is refreshed; anything else set in the first block stays as first written. If Redundant was false when the node was created and turns true later, the attribute gets added on the next pass. The summary comment needs updating to match. A test should go Next, go Back, change dbServer2, go Next again, and check that there is a single node holding the new name.